When CAMMAN runs under Mono, the maintenance tool does not see that it is running. The process carries the runtime's name and file rather than CAMMAN's, so maintenance may go ahead while CAMMAN is still open. It should detect a running CAMMAN and wait for it to end, as it does on Windows.

CammanIsRunning looks up processes with Process.GetProcessesByName using the file's base name. It compares p.MainModule.FileName with strCammanFile and waits with p.WaitForExit(10000). Under Mono none of these steps work. The process is named after mono, so the name lookup finds nothing. MainModule points at the runtime rather than Camman.exe. WaitForExit on another program's process returns False at once instead of waiting. clsProcess already has Mono-aware helpers (MonoProgramFile, ProcessesByName, ProcessName), but they are private or tied to that class. The updater's modMain has the same bug.

Rather than copy that logic, I move it into the shared common module. There it gains ProgramFile and a WaitForExit that polls HasExited. This method and modMain then both call those helpers. CAMMAN is started as a relative "mono Camman.exe" from its own folder, so the command-line argument alone cannot be compared with a full path. MonoProgramFile therefore resolves it against /proc/<pid>/cwd. Off Unix it returns "" and the old MainModule path is used as before.

A test should start "mono Camman.exe" with the app folder as its working directory. It should assert that CammanIsRunning is True, kill the process after a delay, and then assert False. That last check confirms the wait actually waits.